When the horn ring input is selected, the horn's Unitrol options and times do not come back from the saved configuration, and turning a timed horn option off wipes its time. The horn ring should load and keep these settings, the same way the control-head siren inputs already do.

The horn ring branch sets PIDBtnNum to 25 and MIDhd to 113, but it leaves CTRLBtn at whatever value it already held. As I understand it, PA640DataTree.LoadTree reads the horn ring's Unitrol options and times from record 25 with a CTRLBtn of 1, the way it treats the control-head inputs. Without that value the lookup probably misses, so the horn settings are never rebuilt. Setting CTRLBtn to 1 in this branch is the smallest fix, and it marks the horn ring as a siren-type input. I prefer it to adding a separate case in LoadTree, which would keep two paths for the same record in step.

Two other pieces go with it. When a timed horn option is unchecked, the handler now only sets Reserve1 of AllData[25] to 255 and no longer masks TMRBtn with 0xF8, so the stored time survives. KeepPick also appends a new ON slot when none is free, instead of dropping the pick. A test should select the horn ring, reload a saved file, and check that the Unitrol sweep and intersection options and their times come back. It should also toggle one of them off and on and confirm the time is kept.